Service lookups in the member type generator, and in other generators and business classes, fetch an untyped object from ServiceFactory and cast it with `as`. If the factory returns the wrong thing, the field quietly becomes null and fails much later. Each lookup should name the interface it wants through the typed ServiceFactory API, and behaviour should otherwise stay the same.

Right now the MemberTypeGenerator constructor fills iEnumService, iMemberTypeService, iInventoryClassService and iInventoryService with the form `ServiceFactory.getService() as IX`. getInventoryClassVisibility and GetProperty resolve IEnumService and IAccountOptionService the same way. The parameterless call carries no type, so whatever comes back is cast afterwards with `as`. A mismatch gives null, and the error only shows up when a method such as GetAccountInfo is called on it. I'm switching every site to the generic `getService<IX>()` so the requested interface is stated at the call site and the compiler checks it.

I'm not keeping the `as` cast on top of the generic call, because it would repeat the type and could still hide a null. The same pattern appears in MemberGenerator, SalesPromotionGenerator, ProjectStorageBP and MemberStorageExt, so those move together. That includes the spots that used a hard `(IEnumService)` cast or fully qualified interface names. I still need to confirm that the generic overload exists on both ServiceFactory namespaces in use, including Ufida.T.EAP.Aop. A test should check that each generator still builds and that GetProperty("AA", "IsInventoryClass") still returns the account option as before.